The player-name entry in SceneController does not build, because its Shift check reads keyboard state through GetInput().GetCurrent().Keyboard, and the input object no longer offers that path. Name entry should build again and still add upper-case letters only while either Shift key is held.

In the name-entry loop, SceneController goes through Keys.A to Keys.Z. For the first key the player reports as pressed, it appends that letter and exits the loop. The letter is upper case if LeftShift or RightShift is down and lower case otherwise. The Shift test reaches the keyboard through m_game.GetGame().GetInput().GetCurrent().Keyboard. That chain no longer matches the input type. Other files in the same change also move off old names, for example LOCStrings becoming LocalizedText. The keyboard is probably now reached through GetInput().GetKeyboard(), with its current state in _currentState.

I'll keep the logic as it is and only change how the current keyboard state is reached, for both Shift keys. Calling GetKeyboard() twice is fine, since it only reads state. Before relying on _currentState, I still need to check that it is visible from SceneController and holds this frame's state, not the previous one. A test should check that "a" is added while no Shift key is down, and that "A" is added while either Shift key alone is held.